Boolean assignments in the shadow setup use redundant ternaries like `? true : false` and `? false : true`, which makes a simple condition harder to read. Simplify them to plain boolean expressions without changing when real-time shadows are enabled.

Right now `enableRTShadow` is set in one of two ways. If the preference exists, it compares `PlayerPrefs.GetInt("ENABLE_RT_SHADOW", 1)` to 1 and then wraps the result in `? true : false`. That ternary does nothing, so the comparison alone is enough. If there is no preference, shadows are turned off when `SystemInfo.processorCount < 4 && SystemInfo.processorCount != 0`, and the code gets there with `? false : true`. That is just a negation, so I write it as `!(...)`.

I keep the compound condition intact inside the negation instead of expanding it with De Morgan. That way it still lines up with the comment above it: fewer than 4 cores turns shadows off, and a count of 0 (unknown) leaves them on. The edge cases to pin down in a test are a stored 1 or 0, and with no preference, counts of 0, 3 and 4, which should give true, false and true. The same cleanup applies to the platform button toggles in `N5GameMaster`.